The operations web client cannot list completed encoding jobs, so callers cannot see which encodings have finished. They need to request completed jobs from the server, optionally narrowed to a time window given by a start time, an end time, or both.

The operations client already wraps many server endpoints. Each one builds a URL with uriBuilder.Create from UrlPath plus route segments and then calls webApiClient, for example the phase-zero evaluator PUT. There is no wrapper for completed encoding jobs. I'll add one that GETs the encoding/completed route and returns a List<Job>. It takes nullable from and to DateTimes. Each bound becomes a query parameter only when it has a value, and it goes through uriBuilder.FormatDateTimeAsQueryParameter so dates are formatted the same way as elsewhere. The query is appended only if at least one parameter exists, so a call with no bounds requests the bare route and gets no empty query string.

The matching interface probably also needs this method, and I should confirm the server accepts "from" and "to" under those exact names. A test should pin down four URLs: no bounds, only from, only to, and both.